Several test files in Admin.Tests each carry their own copy of the regex that scrapes a page's hidden input fields (viewstate and similar) before posting a form back. When the markup changes, every copy has to be fixed separately. The tests should share one way of collecting hidden fields.

In this test, after calling PrepareMultipleSelection and fetching FormMultipleSelection.aspx, I build the postback dictionary by hand. I loop over Regex.Matches with the pattern for hidden inputs (name, id, value in that order) and HtmlDecode each value. The same pattern sits in the login and notification tests, in KeysApp.Post, and in the activation grid callback, written sometimes as a loop and sometimes with Cast plus ToDictionary. The ToDictionary form would throw on a duplicate name, while the loops that fill a dictionary keep the last one. I want a single ScriptedApp.HiddenFields helper that returns a Dictionary, and I want each caller to use it.

Here the change is a one-line swap. The test then goes on to set multiSel$cb0, multiSel$cb1 and btnSelect on the result, so the helper has to return a mutable Dictionary<string, string> with decoded values. It should probably keep the loop's last-wins behaviour on duplicate names. The existing assertions on the popup and on the selection result should still pass unchanged. Once the loop is gone, I should check whether this file still needs its Regex or other usings.